The hall controller refers to notification and proxy names through its own holders (MediatorName and ProxyName). Other mediators use differently named holders for the same kinds of names (MediatorEvent, ProxyEvent, ProxyNameType). Because of this, the same name is spelled several ways across the project, and it is easy to send a notification that no mediator listens for, or to look up a proxy under the wrong key. The hall should use the same shared names as every other screen, so that its messages and proxy lookups stay in step. Stale imports in the hall controller should also go.

In Start, HallMgr sends MEDI_HALL_REFRESHUSERINFO and MEDI_REFREASH_UPGRADENEEDFISH through MediatorName, and it sends COMMON_ADDCOIN through the same holder when it adds a zero-value coin of type 2. It fetches LoginProxy and HallProxy by keys from ProxyName. The gift-box ad flow sends MEDI_HALL_GIFTADSBACK with the ad callback, and that name also comes from MediatorName. The mediators I am moving at the same time use MediatorEvent, ProxyEvent and ProxyNameType for the same purpose. Each file chose its own holder, so nothing forces a sender and its listener to share one definition.

I am putting every file on one pair: NotificationConstant for notification names and Proxys for proxy keys. I am not keeping a small alias class per file, because that would keep the same scattering I am trying to remove. In HallMgr this is a rename at every call site and nothing else. Control flow, the coin payload and the callback passed with the gift-ads notification all stay as they are. I am also dropping the usings for Platform.Sdk, Platform.Json and CodeStage.AntiCheat.ObscuredTypes. This file probably uses nothing from them, but I still need to confirm that AndroidSdkInterface, AdsUseId and the other types here resolve without those namespaces.

The risk I care about most is a mismatch in the string values. If NotificationConstant.MEDI_HALL_GIFTADSBACK, or any of the others, differs from the string its receiving mediator registers in ListNotificationInterests, the send fails without an error and the gift reward callback is never delivered. The proxy keys carry a similar risk. RetrieveProxy followed by an "as" cast returns null on a wrong key, so loginProxy or hallProxy would only fail later, at first use. The old holders probably need to be removed or emptied, so that any caller I have not yet moved fails to compile rather than drifting quietly.

To test this, the project needs to build with no references left to the old holders. Then, on entering the hall, loginProxy and hallProxy should be non-null. The refresh-user-info and upgrade-fish notifications should reach their mediators. Watching the gift ad should still invoke GiftWatchAdsCallBack with the reward list.